When a job is imported, its job notes are written before the notes they point at. They also keep the note and job IDs from the source data and are never mapped to the IDs assigned in the target SQL Server database. Project notes have the same problem for the note reference. Imported job and project notes should point at the correct imported job, project and note records, and should save without key conflicts.

In the import sequence, right after ImportJobTable returns jbID_SqlServer, the code calls tc.DaJobNotes.Update before tc.DaNotes.Update. That means JobNotes rows are written while the Notes rows they depend on are not yet in the database. The JobNotes rows also still carry their source jnjbID and jnnotID values. UpdateProjectNotes has a related gap. It rewrites pnpjID to the new project key from the first Projects row, but leaves pnnotID as the old note ID. The mapping from old to new note IDs lives in m_keySync, which KeySync.GetKey exposes through the table index and key column name.

My fix reorders the steps so the Notes update runs first. Next comes a new helper, named like UpdateProjectNotes, that sets jnjbID to jbID_SqlServer and maps each jnnotID through GetKey with the index of "Notes" and "notID". Only after that does the JobNotes update run. I extend UpdateProjectNotes with the same mapping for pnnotID. I am reusing KeySync rather than adding a new lookup, because the Notes update probably records the new IDs there. I still need to confirm that, since GetKey is only useful after Notes has been pushed. A test should import a job and a project whose note IDs differ from the target database's IDs. It should then check that the job notes and project notes point at the new note, job and project rows.